When the client connects straight to a single host with the host's own account, managing local users and groups from the host's property page needs to be covered by tests. The page should offer a Users & Groups view. An administrator should be able to create a user, give it a new full name and password, and remove it. The user dialog should refuse to add a user until the password and its confirmation match. Separately, the tabs on property pages should start at the left edge the page chose, not always at the margin, so pages that indent their tabs keep that layout.

PlaceTabs works out the vertical start of the tab buttons from whether there is a header label, then sets ButtonsStartPosition to a fresh point with MARGIN as X. Whatever left edge the page set before that call is lost each time the tabs are placed. I will keep the existing X and recompute only the top. Hard-coding a different X would break pages that do use the plain margin. The comment on PlaceTabs should say the left edge belongs to the page. Any page that relies on that X probably needs to set ButtonsStartPosition before PlaceTabs runs, and that still needs a look.

The existing editor tests exercise UsersEditor, but none of them run over a direct host connection. I want a small helper in the test class that sets up that case. It clears the SynchronizationContext and turns off popup dialogs so nothing blocks. It creates a VcService for a host and logs in with the host's root account. Then it resets Globals.Vmomi and initializes it with the service. Initialize reports failure through a callback, so the helper records the exception and asserts that it stays null. A broken login should then fail right there, not surface later as a confusing null reference.

The first test checks that the inventory reports IsSingleHost. It then checks that a HostPropView has a ButtonEx whose ViewIDs include UsersGroupsView, which guards the tab being present for hosts. After that it builds a UsersEditor from the service content's UserDirectory and AccountManager, queries users, and creates "tester". It changes the full name, sets ChangePassword, and calls UpdateUser with a new password. Then it confirms that FindUserInfo returns the new name and removes the user. One weakness is that if an assertion fails before RemoveUser, the user is left on the host. That is worth keeping in mind for reruns.

The second test drives FormEditUser directly. It shows the form off the taskbar and fills the login, password and confirm boxes by control name. It asserts that mButtonOK is disabled while the two passwords differ and enabled once they match. That pins down the validation rule without going through the server.